Several probe measurement classes break before any data has arrived or when the data is only partial. Reading their text summary throws unless both the last and the average value are already set. Recalculating the averages throws when there are takes to average but none of them carries an average value yet. In the TEWL-hiding measurement class, code that holds the object as its base type sees stale or empty TEWL values. Summaries should show empty text for missing values, averages should come out null when nothing can be averaged, and both views of the object should agree.

The summary properties for the pH, temperature and TEWL measurements build their text by reading `.Value` on nullable fields such as PHValueLast, PHValueAverage, TEWLLast, TEWLAverage, TemperatureLast and TemperatureAverage. The existing comments even say so: the property throws InvalidOperationException unless both are set. A summary is exactly what someone looks at while a measurement is still filling up, or when debugging one that never got data, so it should not throw. Formatting through the null-conditional operator (`?.ToString("N2")`) gives the same "N2" text when a value exists and an empty string otherwise. For temperature, interpolating the nullable directly does the same. I'm not changing the labels themselves.

The averaging has a subtler fault. The pH and TEWL recalculation checks `TakesForAverage.Any()`, then filters with `Where(... AverageValue.HasValue)` and averages `AverageValue.Value`. If there are takes but none has an average yet, the filter leaves an empty sequence, and the non-nullable `Average` overload throws on empty input. The `Any()` guard does not protect against that. If I average the nullable `AverageValue` itself, the nullable `Average` overload is used. It returns null for an empty sequence and skips nulls anyway, so the result matches the old one whenever at least one value exists. I'm keeping the `Where` even though it becomes redundant, because it states the intent and does no harm. The else branch that sets null when there are no takes stays as it is.

Temperature is different because `Enumerable.Average` has no overload for the Temperature type, so the code hands the sequence to TemperatureAverageCalculator. I can't lean on a nullable overload there. Instead I'll tighten the guard so it is `TakesForAverage.Any(x => x.TemperatureValueContainer.AverageValue.HasValue)`. That way the calculator only runs when there is at least one real value. The else path then probably leaves TemperatureAverage null, which I still need to confirm in that branch. I'd rather not make the calculator tolerate empty input, because its behavior on empty input is unclear and other callers may use it.

The TEWL-hiding class declares `new` TEWLAverage and TEWLLast, and its recalculation writes only those. Any reference typed as the base class reads the inherited properties, which never get updated. Removing the hiding would be cleaner, but it could change serialization or the public surface, and other code may depend on it. So at the end of the recalculation I'll copy both values into `base.TEWLLast` and `base.TEWLAverage`, and update the doc comment to say the two are kept equal. I need to check that the base setters can be reached from the derived class. If they are private, this won't compile and the access has to change.

Edge cases: no takes at all gives null averages and empty summary text. Takes with no averages give null averages rather than an exception. A mix of takes with and without values averages only the ones that have values, as before. The synced base values follow whatever the derived recalculation produced, including null. Anything that sets the hidden properties directly, outside the recalculation, would still let the two drift apart, and that may need a look.

Tests should cover several cases. Reading each summary on a fresh measurement must not throw. Recalculating pH, TEWL and temperature with takes whose averages are all null must leave the average null. A mixed set must give the same mean as before. After recalculation, reading TEWLLast and TEWLAverage through a base-typed reference must give the same values as through the derived type.